Tag handling throws NullReferenceExceptions when a tag name is null, or when a numeric property index has no subscribed property behind it. Script reads and writes on such tags crash instead of degrading gracefully. Reads should yield a placeholder value, writes should be ignored, and a null tag name should be treated as unqualified.

Two spots call Contains(".") on a tag string without checking for null. One is the early return on `tag` after `infT` is resolved through ViewerTagManager.GetFullTagName. The other is the check on `tagName` before the prefix is split off. A null name crashes there, when it should just mean "no dot", so the first method returns early and the second returns the plain ScriptTagWrapper. The value property getter and setter both call GetSubscribedProperty((int)this.propertyName) and dereference the result. That call probably returns null when the index is out of range or nothing is subscribed.

I'll null-check at each call site rather than change GetSubscribedProperty to throw or return a dummy, since other callers may depend on its null return. On a missing property the getter returns "?????", so scripts still see something that marks the value as unavailable. The setter does nothing. Tests should cover a null tag name in both methods, a read with an unbound index returning "?????", and a write to it not throwing.